The Larder product id "com.cyribex.larder" is typed out by hand in many places: cheat config lookups, skill modifiers, skill pages and icons, conversion registration and config presentation. The gain-modifier array size is also hardcoded. Any drift or rename silently breaks ownership checks. The id and the array size should each come from one authoritative source.

In NativeFeastMaster, the cheat gate passes the literal "com.cyribex.larder" to CyribexConfig.Effective. AddModifier does the same for the per-skill gain multipliers. The gains array is sized with a bare 5, even though the doc comment says it must stay index-aligned with gainSkills and gainSettings. If someone adds a skill to gainSkills and forgets the 5, the code probably throws an index exception at runtime. I'll size gains from gainSkills.Length so the two arrays cannot drift. gainSettings still has to be kept aligned by hand.

For the id, I'll use Plugin.Guid everywhere rather than a new local constant, since the plugin GUID is presumably the product id already. I need to confirm Plugin.Guid really equals "com.cyribex.larder". If it didn't, the config metadata ProductId check in the import admission would start refusing every target. The same sweep covers the cooking registrations, where the cast (Skills.SkillType)105 becomes CookLevel.Skill. It also covers the conversion and presentation code. A test should assert that Plugin.Guid equals the old string and that gains.Length equals gainSkills.Length.